On a 1536x2048 iPad, the GetTypeGame message shows the iPad banner and then slides in the Android/Iphone5 banner as well. The player sees the same message twice. Each matching screen should run only its own banner.

In GameMessageManager, each message coroutine (TimedGame, the gelatine ones, GetTypeGame) checks screen sizes with three separate ifs: iPad, 960x640, then the isThisAndroid-or-tall-screen block. isThisAndroid defaults to true, so the last block always passes. An iPad screen therefore plays its tween, waits its startTimer and endTimer, and then plays the Iphone5 tween. The existing ScreenRuleTests case even pins this: after "wait 3.1" it expects GetTypeGameIphone5 at zero. The fix is to chain the three checks with else-if so the first match wins. isThisAndroid then covers only screens no earlier block matched. I'm not clearing isThisAndroid, because unlisted sizes still need a fallback banner.

The test gets renamed to say the iPad runs only its own banner. After the full wait it should assert that both the iPad and Iphone5 banners sit at (0, 1200, 0), so the Iphone5 banner never came in. The doc comments on isThisAndroid and TimedGame have to change too, since they describe the old fall-through.